In the BrasaFen analysis code, a local that holds a DataTable is named `dataSet`, which suggests a DataSet and misleads readers. The XEvent session setup also stores its result in a temporary variable only to return it on the next line. Both should read clearly, and runtime behaviour must stay exactly the same. This is part of a wider naming and readability cleanup across the project.

In the authentication-error analysis path, the reader's results are loaded into a `new DataTable()`, but the variable is called `dataSet`. Anyone reading `dataSet.Rows` or the call to `AnalyseErrors.SendMsReport(dataSet, rawData)` could assume it is a DataSet holding several tables. I'll rename it to `tableResultSet` so the name says it is a single table of results. The name is used in four places: the declaration, `Load(dr)`, the `foreach` over `Rows`, and the report call. All four have to change together. Since it is a local, nothing outside this method is affected.

In the method that prepares the XEvent session, the code builds an `XEventSessionParams` into `result` and then returns it. Returning the object initializer directly removes the extra variable. The properties set (XFileName, EventFileFolder, LastRbEntryId, ServerConnection) and the reader close before it stay the same. Nothing here changes behaviour, so no new test is needed beyond confirming the project still builds and existing analysis runs produce the same report.